The job wrapper for AbilityMoveStop_Shared exposes its Movement and MoveStopAbilityData per-entity lookups as ComponentDataFromEntity. That type name is from an older Unity Entities API. The Entities version we now build against calls this lookup ComponentLookup, so these accessors no longer line up with the runtime type and break the build. The accessors should return the current lookup type, keep their existing property names, and read from the same field offsets. That lets code that reads these job fields keep compiling and working.

Right now the nested __c__DisplayClass_OnUpdate_LambdaJob0 has two getters, _ComponentDataFromEntity_Movement_0 and _ComponentDataFromEntity_MoveStopAbilityData_1. Each one finds its field by adding the IL2CPP field offset to base.Pointer. It boxes those bytes using the class pointer for ComponentDataFromEntity<T> and wraps the result in a new ComponentDataFromEntity<T>. The Entities package has renamed that struct to ComponentLookup<T>, so both the return type and the class pointer lookup point at a type that is no longer there. The class pointer has to change as well, not only the signature. Boxing with the wrong generic class would produce the wrong native object even if it compiled.

I plan a straight type substitution in three places per getter: the property type, the Il2CppClassPointerStore generic argument, and the constructor call. I am keeping the property names, ComponentDataFromEntity prefix and all. They probably mirror the native field names used by NativeFieldInfoPtr__ComponentDataFromEntity_*, and renaming the properties would break callers for no gain. I am also not adding setters. The boxed value is a copy, so writes would not reach the job anyway, and the sibling wrappers state the same thing.

The same rename runs across many other job wrappers. Some of them also need a using for Stunlock.Core or a static import of InternalCompilerInterface, so I should check whether this file needs any import changes. A test should confirm the project compiles against the new Entities assembly. It should also confirm that reading either property returns a ComponentLookup that wraps a non-null boxed native object of the right class.